The pipe element's flag `IsMovedElementType` reads as though the tile has already been moved, when it actually says whether its type allows moving at all. Rename it so that `CanMoveElement` and its other readers say what they mean.

In the pipe element, `IsMovedElementType` is computed once, after the directions are set up. It is true when the tile is not a one-opening tile (`IsOneEnter`) and `Type` is not 0. `CanMoveElement` combines the base check with this flag. The logic is fine. The problem is the past-tense "Moved", which suggests a runtime state such as "has been moved" instead of a fixed property of the tile type. I'll rename the flag to `IsMovableElementType` to match `CanMoveElement` and the comment about type 0 never being movable. I'll keep the private setter and the boolean expression exactly as they are.

This is a rename only, so behaviour must not change. The public property is probably read elsewhere, perhaps in game states or the field controller. Every reference has to be updated in the same change, and string-based lookups or serialized names still need a check. The state code nearby is getting similar naming cleanups at the same time. A test should pin down that type 0 and one-opening tiles are still not movable.